The compression helper allocates a MemoryStream it never uses and wraps the copy logic in a bare brace block that looks like a using block but isn't. That makes the method misleading and wasteful. It should be tidied to match the naming and readability cleanup elsewhere in the toolkit. Its output format must not change, because Decompress depends on it.

After gzip-writing the input into ms and rewinding it, the method creates outStream, a MemoryStream that is never read, written or disposed. It then opens a plain brace block. The block only reads ms into compressed, allocates gzBuffer four bytes longer, copies the gzip data in at offset 4, and writes BitConverter.GetBytes(buffer.Length) into bytes 0–3. Because the braces follow a variable declaration, the block reads like a using scope, but its only effect is to limit the scope of compressed. I could turn it into a real using around outStream, but nothing uses that stream, so the honest fix is to delete the declaration and flatten the block.

The statements inside stay the same, including the comments about the layout and machine byte order, so the result is byte-for-byte identical. gzBuffer is assigned before the outer scope closes and is still returned afterwards. A test should compress a known input, for example 1000 bytes, and check three things: bytes 0–3 decode to 1000 via BitConverter, the remainder is valid gzip, and Decompress round-trips the original data. A second input should cover the empty buffer.